The test harness classes carry names that are step or phase numbers, such as P9Net, P8Growth, P10Server and P11Scene, and those numbers say nothing about what each class does. Reading a team, welfare or achievement test, you cannot tell that P9Net is the client-to-game-server connection or that P8Growth starts a grown role. Each helper should have a name that says its role, and every test in the suite should use those names consistently. Nothing should change about what the helpers do or what the tests check.

This team test file opens a P9Net in a using block and waits on server round-trips with P9Net.Pump. The first argument is a predicate. The optional second argument is an iteration budget, for example 20 when the test only wants to let the server settle before checking that nothing changed, such as 吕布 not joining a full team. The name P9Net is a leftover numbering scheme and does not say what the object is. Other test files use P8Growth.Start, P10Server.Pump, P9Net.Toast and P11Scene.GameConfig in the same way, so the problem covers the whole suite, not just this file.

I'll rename by role. P9Net becomes ServerLink, P8Growth becomes GrowthRole, P10Server becomes WorldServer and P11Scene becomes MiniGameScene. I'll rename the types, not add aliases or wrapper classes, so the old names cannot come back through new tests. In this file the change is only textual: the using statements and every Pump call, including the two calls with a budget of 20. Those calls must keep their budget argument exactly as it is, because the full-team and non-captain-kick checks depend on pumping for a while and then asserting that the state is unchanged. The class definitions and every other caller need the same rename in one pass. That includes members reached through the instance, such as Role, Session, Server.Lock and the static Toast, which other files call. I still need to look for any string-based lookups, reflection or test filters that name the old classes, because the compiler won't catch those.

No new test is needed, since behaviour doesn't change. The existing suite is the check: it must build with no remaining references to the old names, and these two team tests should still pass with the same assertions. An invited role should show on the first portrait, a full team should refuse a third invite, and after a leave the team should be empty.